When a rank detail response omits the pre_score field entirely, RankItem.FillValue does not take the "no previous season" path that the panel relies on. It should treat an absent pre_score as meaning no previous season, with LastSeasonRank and LastSeasonScore set to -1.

The guard in FillValue checks whether _json["pre_score"] is null or equals string.Empty. It does not check whether the key exists at all. With LitJson's JsonData, indexing a key that is missing probably fails or behaves differently from a present null, so a detail with no pre_score misses the branch that sets LastSeasonScore and LastSeasonRank to -1. The comment above the guard already promises that a missing pre_score means no previous season, so the fix is to make the code do what the comment says. I'll test for the key first with ExMethod.ContainsKey and only then fall back to the null and empty checks. Because of short-circuit evaluation, the indexer is never reached for an absent key. pre_rank stays untouched in that path.

The test should build a RankItem and call FillValue on JSON that has role, lv and equip but no pre_score. It should then assert that LastSeasonRank is -1. The existing detail-panel assertions stay as they are.